In FairyData, the constructor parameter that sets the unlock floor is just called `unlock`, which is easy to confuse with `unlockRuby` and `DiamonUnlock`. It should say which field it fills. GetRecoveryHP is also wordier than it needs to be. Both should read clearly, with no change in behavior.

The FairyData constructor takes both `unlockRuby` and a bare `unlock` int and then assigns `unlock` to `UnlockFloor`. Anyone reading a call site or the signature cannot tell that the seventh argument is a floor number and not some other unlock cost. Renaming the parameter to `unlockFloor` makes it match the field it fills. Because the parameter is positional, existing callers still compile, unless some call uses the named-argument form `unlock:`. That is unlikely, but I should search for it across the project. I am keeping `diamon` and the parameter order as they are, so the change stays a pure rename and not an API change.

GetRecoveryHP stores `RecoveryHP + ListLevel[nextLevel].AddHp` in a local and then returns it. Returning the expression directly does the same thing. Indexing still throws if `nextLevel` is out of range, as it does today. A test only needs to confirm that construction still sets UnlockFloor and that GetRecoveryHP returns the same sum as before.